In the multiplayer levels list, the player's highest qualified level is treated as out of reach. They get no vote bar for it, even though they have qualified for it. Every level up to and including the highest qualified level should be open for voting, so players can pick the level they have just earned.

Outside the first branch of this part of the levels panel, a level gets its vote bar only when PlayerSelfData.MaxQualifiedLevel is strictly greater than lvlData.MetaData.levelID. The level whose ID equals MaxQualifiedLevel fails that test and probably falls to the not-available path. That is an off-by-one: qualifying for a level should unlock it. I will make the comparison inclusive (>=) rather than shift the ID, so the meaning stays "qualified up to and including this ID". Levels above the maximum stay locked, and the level IDs are left as they are.

The nested check for MaxQualifiedLevel + 1 == levelID can never be true inside this branch, whether the outer test is strict or inclusive. It still needs a look to see what it was meant to show. A test should pin down three cases: a level with ID equal to MaxQualifiedLevel shows the vote bar, a lower ID still does, and MaxQualifiedLevel + 1 does not.